In the CameraEvents camera-switching method, a local variable is named `_cinCamera`, with the underscore prefix the class uses for fields such as `_brain`. Readers can easily take it for a member. The local should follow the normal local naming style, so the method reads clearly and behaves exactly as before.

The method calls FindCamera with the tag and an out parameter. If that yields nothing, it falls back to GameObject.FindWithTag and takes the CinemachineCamera component from the result. If there is still no camera, it logs an error and returns. Otherwise it deactivates the brain's active virtual camera, when there is one, and activates the found camera. All of this goes through a local declared inline as `_cinCamera`. Elsewhere in the class the underscore marks fields, like `_brain`, so the name suggests state that outlives the call when it is really scoped to this one method.

I'll rename it to `cinCamera` at the out-variable declaration and at every later use: both null checks, the fallback assignment and the final SetActive. The only thing to confirm is that the class has no field or other name `cinCamera` that this would shadow or collide with. Nothing else needs to change. The lookup order, the error message and the activation logic stay identical, so no new test is called for. Any existing coverage of switching to a tagged camera should still pass unchanged.